The board's 70-unit cell spacing is hard-coded as a literal in several position helpers: hand, tail, magic wand, tutorial mask and task particles. The field layout should come from one shared value, so changing the grid size cannot leave one effect out of line with the others.

In TaskParticlesController the world position of a cell is I times 70 times _scale for x and minus J times 70 times _scale for y. From each, the localPosition offset times (1 - _scale) is subtracted to cancel what Init added after scaling. Hand, Tail, MagicWand and TutorialMaskGenerator repeat the same 70 in their own GetPostitionByItemCoords helpers or vertex math. If anyone retunes the grid, each copy has to be found by hand. I'll replace the literal with Constants.CELL_SIZE everywhere rather than add a per-component field, since the spacing is a property of the board, not of each effect. The scale and offset math stays the same.

While I'm at it, the same applies to the 5 seasons and 20 levels per season in SavedFishesController and TutorialLevelData. The comment example, 105 − 10 = 95, only holds if CELL_SIZE is 70, so the constant must keep that value. A test should pin down that particle and hand positions for a given cell are unchanged.